The midpoint helper overwrites a missing elevation on the Left or Right point with 0. Calling it therefore alters the caller's points, and it makes the midpoint elevation an average against sea level. It should leave the input points untouched and only produce a midpoint elevation when both ends really have one.

At present, when Left.Elevation or Right.Elevation is null, the helper assigns 0 to that point and then sets middle.Elevation to the average of the two values. That is a side effect on the caller's GpxRoutePoint objects. A point that had no elevation now reports 0, which could probably leak into saved GPX output. The midpoint also gets a value that is half of the known elevation, which is wrong. The fix is to compute the average only when both HasValue checks pass and otherwise leave middle.Elevation null. This follows the pattern the same method already uses for Time. I could instead fall back to the single known elevation, but that would invent data. Leaving it unset is more honest and matches the Time handling.

Edge cases are one end null, both null, and both set. The comment should say that Left and Right are not modified. Callers that relied on the midpoint always having an elevation still need a look. Tests should check that the midpoint elevation is null when either end lacks one, and that the average is correct when both have one. They should also check that Left.Elevation and Right.Elevation are unchanged after the call.